When I have the location list open and mark several locations, the location dialog's "Ort geokodieren" action still geocodes only the one location open in that dialog. To geocode a batch, I have to open each location one by one and trigger the action each time. While the list is shown, the same action should geocode every location marked in the list. Once the list is hidden or closed, it should go back to its normal single-location behaviour. This makes bulk geocoding practical after an import, without adding a separate menu entry.

Today DlgLocationList is a ListDialog that only lists locationService.AllLocations. It rebinds on DialogShown and opens a location in the location dialog on double click. It has no part in geocoding. The "Ort geokodieren" command belongs to the location dialog, so its handler only knows about the location open there. The list holds the marked rows in gridLocations but has no way to hand them to that command.

I don't want a second command. I'd rather have the list borrow the existing one while it is visible. It looks up the command with GetCommandOfDialog, using DallaNorCommandNames.GeocodeLocation and the dialog id that DialogManagerBase resolves for DallaNorApplication.DialogConstants.Location. On DialogShown it calls OverloadCommandAdapter with a handler that runs ActForSelectedItems over gridLocations and calls locationService.GeocodeLocation for each marked Location. On DialogHiddenOrClosed it calls RestoreBaseCommandAdapter. Where existing dialog code hands a command over like this still needs a look; I am reusing these calls so the menu entry and its enabling stay the ones users already know. The handler runs inside a LogManager tracer, as other entry points do.

The tricky case is more than one list instance. ListedLocations is virtual, so subclasses probably exist. If list B is shown while list A is still up, B takes over the command. When A is hidden afterwards, it must not restore the base adapter out from under B. So I keep one static field, geocodingList, that records the list currently holding the command. Return only restores the base adapter when that field still points to this instance. A test should check several things. A shown list makes the command geocode all marked items. Hiding it restores single-location geocoding. Showing B, then hiding A, leaves B's behaviour in place. I also need to check that the command lookup works before the location dialog has ever been opened.